Scene names such as "scnLive", "scnHome" and "scnEnding", and the PlayerPrefs keys such as "MayQueenGirl1_option_stagelight", "MayQueenGirl1_date" and "MayQueenGirl1_sns", are written out as literal strings in many managers. Some keys are even assembled from pieces, like a title string plus "1_sns". A typo in any copy fails silently: a scene never loads, or a saved option or date reads back as empty. Every scene name and save key should be defined once and used from that one place. The stored key values must not change, so existing players keep their saved settings.

Right now LiveManager passes bare strings to ChangeScene whenever the player leaves a live. It uses "scnLive" to "scnHome" in several exits, and "scnLive" to "scnEnding" after stages 10 or 11. It also reads and writes its three option toggles under the literal keys "MayQueenGirl1_option_stagelight", "MayQueenGirl1_option_penlight" and "MayQueenGirl1_option_catcher". The same key strings appear twice for reading, once in the option-button handler and once in SetOptionState, and a third time for writing with PlayerPrefs.SetInt. HomeManager, CommonManager, TitleManager and OpeningManager repeat the same pattern with their own copies of the scene names and of keys like "MayQueenGirl1_date" and "MayQueenGirl1_init".

These strings have no compile-time link between them. If one copy of a key drifts, the reader and writer stop agreeing and the game quietly falls back to defaults, and nothing flags it. The SNS key shows the risk. It is built as EnglishTitle + "1_sns" in two methods, and a comment there warns that both places must stay in step.

I'll put named constants on CommonFunction, which every manager already references for things like EffectNo and GetNowDate. There will be scene-name constants for Live, Home, Ending, Title, Opening and Shop, and save-key constants for the options, the init flag, the out date and the SNS date. Every call site then uses those. I could have each manager hold private consts, or keep the title-prefix concatenation and only share the prefix. Neither removes the duplication across files, and the concatenation hides the real key from anyone searching for it. A single const per full key string is the simplest choice and the easiest to grep for.

The key values themselves must stay exactly the same, byte for byte. Each constant has to equal the old literal, for example "MayQueenGirl1_option_catcher" and "MayQueenGirl1_sns". If any value changes, existing installs lose their option choices. They also lose the SNS cooldown and the last-exit date. For the init key the damage is worse: InitializeData would see 0 and call DBChecker.DeleteAll, wiping the player's data. The scene constants must likewise match the names registered in the build settings. The option logic itself stays as it is: 0 for unset, 1 for ON, 2 for OFF, stage light defaulting to ON and pen light to OFF.

Beyond this file, the other managers need the same substitution. In HomeManager that covers the SNS share and GetSharedDate, the date writes in three places, and the transition to the live scene. In CommonManager it covers the unload chain, LoadShopScene, the shop unload and the init flag. TitleManager and OpeningManager need it for their transitions. Once this is done, a search for any remaining "scn" or "MayQueenGirl1" literals should come up empty; any hit probably means a missed spot.

A test should check that each key constant equals the historical string. It should also check that each scene constant names a scene present in the build. It should toggle the options, save them, and confirm that SetOptionState reads back the same values. It should check that clearing stage 10 or 11 still routes to the ending scene and that clearing any other stage routes to home. Finally, it should check that a prior install's saved data survives an upgrade.